When the About page saves to a property bag, it writes whatever image the preview shows, re-encoded as GIF. After the About box image is reset, the bag therefore gets the default image instead of nothing. The saved value should be the stored image exactly as it is, and empty after a reset, so that a reset survives a save.

SaveToPropertyBag currently calls GetControlBitmapString on the preview control mImage with ImageFormat.Gif. That control always holds an image: the stored one, or the default picture when nothing is stored. So the bag loses the difference between "no image" and "default image". It also re-encodes a stored image, so even a set image probably does not come back byte for byte. I'll read the value straight from RootDialog.PropertyBag under "innerText_WebHelpOptions_AboutBox" and pass it through unchanged. Patching the encoding or checking for the default bitmap would still rest on the preview, which is a display concern.

The test should save once with an image stored and assert that the bag holds exactly the stored string. It should then click mChooseTouchIcon to reset, confirm that the document's AboutBox text is empty, save again, and assert null. The preview should still show the default size after the reset and the old size after undo.